The counter menu script, and several others in the project, still pull in the Boo and UnityScript runtime libraries. In this script they are used only to glue dialogue text to the player's MD point count. Those libraries are an extra dependency the project probably should not need, and they may not be available in every Unity setup. I want the scripts to build against plain C# and UnityEngine alone. Every message must read exactly as it does now, including the point count and the trailing newline on the cashier lines.

Right now each purchase branch in MartDonalds (the miniburg, mediburg, negaburg and soda branches) builds TextBox.dialogue by nesting two RuntimeServices.op_Addition calls. The inner call joins the cashier's opening sentence to PlayerStates.mdPoints. The outer call appends " MD POINTS! KEEP SAVING UP AND EXCHANGE AT THE NEAREST VENDING UNIT!" plus a newline. A comment above the first of these explains that op_Addition concatenates the text and the int point count. The file also imports Boo.Lang.Runtime for that helper, and UnityScript.Lang, which nothing I can find in this class actually needs.

The reason for the change is the dependency itself. The only runtime behaviour these helpers provide here is string-plus-int concatenation, and C# does that natively. Plain `+` between a string and an int calls the int's ToString and joins the pieces. Because mdPoints is an integer count, the output has no decimal or grouping formatting, so the messages should come out identical to what the player sees today. Once those calls go, I can drop both using directives, and the comment describing op_Addition no longer has anything to explain, so it goes too.

I could keep RuntimeServices, or write a small local helper with the same name to avoid touching call sites. But that keeps the Boo-style indirection for no benefit, and it leaves the assembly reference in place. String.Format or interpolation would also work, but a straight `+` chain keeps each line closest to its current shape and makes review simple. The literal text, escaped quotes and the "\n" at the end of each cashier message must be preserved character for character. The ActionBox lines are already plain string literals and stay untouched.

For edge cases, mdPoints only increases in these branches (by 25, 35 and 50 in the ones that change it), so the sign is not an issue. Even a negative value would print the same way either way. The negaburg branch increments meats and prints mdPoints unchanged, so its message should still show whatever the current total is. Evaluation order is unaffected, because the increment happens on an earlier statement before the string is built.

The same pattern appears across the project, so this is not a one-file job. MDMachine builds its trade and not-enough-points messages the same way, including one that embeds 100 * PlayerStates.wallet. GoldBugCollect and GoddessRelic embed bug and relic counts. DendybarMenu concatenates menu fragments, where one fragment can be null; C# `+` treats a null string as empty, which matches the intent of the comment there. FPSCenter reads Application.isWebPlayer through a reflective property lookup that should become a direct property read. Several other scripts, such as LeyakText, MaterialFlow, GoldBars, GunShoot and GoldBugTemple, only carry unused imports of Boo.Lang, UnityScript.Lang or System.Runtime.CompilerServices that need removing. Other files probably need the same treatment, and afterwards I still need to check that nothing references the Boo or UnityScript assemblies.

A test should pin the exact dialogue text. Start mdPoints at a known value, for example 0, trigger the miniburg purchase, and assert that TextBox.dialogue contains "YOU NOW HAVE 25 MD POINTS!" and ends with a newline. Doing the same for the mediburg, negaburg and soda branches catches any slip in the literals. Beyond that, the real check is that the project compiles with the Boo and UnityScript libraries removed.